The members of TormeVex.ProductGroups.LinkedObjectsForProductGroups are being renamed to plural forms, so WindowDimensionAnswer becomes WindowDimensionAnswers, MullAnswer becomes MullAnswers, and TreeNode becomes TreeNodes. The window-dimension answer editor still uses the old singular name, so it must be brought in line. Nothing else should change: answers must keep linking to build-code-only product groups.

This editor initialises ctlLinkedProductGroups in two places. The first is when an existing DimensionAnswer is shown, using da.AnswerID. The second is when a new answer is created with a fresh Guid. Both pass LinkedObjectsForProductGroups.WindowDimensionAnswer together with ProductGroupTypeBuildCodesOnly. Once the enum member takes its plural name, the singular reference probably stops compiling. So I change both call sites to WindowDimensionAnswers. The app object, the answer ID, the group type and the Clear call that runs before each one stay exactly as they are.

I could leave this file alone by adding an alias for the old singular name. Other editors are already moving to MullAnswers and TreeNodes, though, so one consistent spelling is better than keeping both around. I still need to check two things. First, that the rename keeps the same underlying values, because any persisted link rows probably store the enum value. Second, that no other caller, serialisation code or string lookup still uses the singular names. For testing, I want to confirm that an existing window dimension answer still shows its linked build-code groups. I also want to confirm that a newly created answer opens with an empty control that is still correctly scoped.